The LAN sync client and the serving side have to agree on the file response header type. Renlenia.Common aliases are being moved to SolsaTec.Common, and the header class the server now builds is to be shared by both. The client must read that same header so the file hash and size still round-trip on LAN transfers.

Right now the client reads the header with FileResponseHeader.Deserialize on header.MsgBytes, takes SHA256HashBase64 and Size from it, and hands those to GetFileResult together with the decrypting, speed-limited body stream. The serving side is moving to build its header with App.Resources.LegacyFileHeaderPart, passing the SHA-256 base64 hash and the size. Other files are switching their OperationType and ObjectType aliases from Renlenia.Common to SolsaTec.Common. So the client should decode with the same type the server encodes with, not keep an old class that may drift or go away.

On the client I switch to LegacyFileHeaderPart.FromBytes, read its Hash property where I used SHA256HashBase64, and add the SolsaTec.Common using it probably needs. The 3000 ms ReceiveTimeout, the AES stream setup and the copyOver handling stay as they are. I still need to check that FromBytes reads the exact layout the server writes, flag byte included. A round-trip test should serialize a header on the server path, parse it on the client, and confirm Hash and Size come back intact.